The connector drawing code no longer compiles against the current Bentley.SXPlatform.Core.Drawing API. The element, line style and line width members it refers to have been renamed. In this file, the bracket drawing's calls that turn off bolt lines need to use the current names, so that they build and keep suppressing those lines as before.

This bracket connector calls Dxf.Disable with Element.Line in two places. The first is inside the PushAll/PopAll block that draws the bolt strip, before the shift for a bracket plate. The second is in the top-view bolt drawing, and only when IsBracketTee() is true; there only the bolt symbols should appear. The drawing library now names that element Lines, and the old name probably no longer exists, so both calls break the build. Across the project the same rename runs through the drawing code: Begin(Element.Line) becomes Lines, Curve becomes Arc, DIMENSIONS and IMAGE become Dimension, Dashed and DASHED_DASHED become Dash, and LineWidth.Thin becomes Light. Here I only need to swap Line for Lines. The PushAll/PopAll pairing stays as it is, so the disable flag still can't leak into later drawing. The unused using for SteelFrameConnectionElements.Components can go as well, though I should confirm nothing in this file depends on it.

I'm not adding a compatibility alias for the old names. The other files move straight to the new members, and one consistent API is easier to follow. Testing mostly means a successful build. Beyond that, a check would be good that a bracket tee's top view still shows bolt symbols without their lines, and that the plate strip offset is unchanged.